Loading a SQLite table into the in-memory tables fails, or yields unusable columns, when a column's declared type carries a size such as VARCHAR(50). The same happens for any declared type the mapping does not list. Sized types should map the same way as their bare names. Any other declared type should keep the .NET type the data reader already reports instead of losing its type. This matters because real databases often declare sized columns, and loading them should not break or drop type information.

Both column-building loops read the schema row's DataTypeName, take the part before the first space as ColumnNativeType, and run it through a Select Case that maps known SQLite names such as INTEGER and TEXT to .NET type names. The default comes from the reader's DataType. The Case Else branch then overwrites that default with an empty string. So a declared type of VARCHAR(50) never matches anything, because splitting on a space leaves VARCHAR(50) whole, and the column ends up with ColumnType empty. System.Type.GetType on that gives no usable type for the DataColumn, which probably throws or leaves a column without a proper type.

The fix has two small parts, applied to both loops. First, I split on "(" as well as on a space, so the size suffix drops off and VARCHAR(50) maps through VARCHAR. DOUBLE PRECISION still maps through DOUBLE, and VARCHAR (50) still works because of the space. Second, I remove the Case Else, so an unmatched name keeps the reader-reported DataType. I could list every sized variant in the Select instead, but that never ends, and the reader already knows a sensible type. I update the comment in the first loop to match.

Some edge cases remain. An empty DataTypeName, as for an expression or an untyped column, now falls through to the reader's type instead of an empty string. Matching is still case-sensitive, so a lowercase declared type also takes the reader's type, which is acceptable for now. A test should load a table with VARCHAR(50), a NUMERIC(10,2)-style column and an untyped column. It should check that each DataColumn gets a non-null type and that the sized VARCHAR becomes System.String.